Across the sequence-setup converters, the ControlList output target is assigned to an object local with a redundant explicit (object) cast, since any reference converts to object implicitly. This is needless noise in code that is already hard to follow. It should be tidied without altering conversion behaviour.

In this converter, after a fresh ControlList is assigned on output.DetailSetting.Scan.TypeS.CustomSettingList.CustomSetting, the code stores that same reference in tmpOutput, an object local, using an explicit (object) cast. The cast does nothing. A reference type converts to object implicitly, so the compiled result is the same with or without it. The same pattern appears in the V2_0 and V4_5 converters and probably in other versions too, so I am changing them together for consistency. I am only touching the output side. The input cast on input2.ControlList stays for now, which keeps this change small.

Nothing should behave differently. tmpOutput still refers to the new ControlList instance. It is still passed by ref to AToB with bOutFlg set beforehand, and the result is still read back and cast afterwards. Existing conversion tests should pass without edits. If any test is worth pinning, it is that the converted ControlList still reaches the output after AToB.